The playing-card wall block tracks its behaviour with bare integer states (0, 1, 2, 3) in its state setup, bump handling, card transfer and update logic. A reader has to work out from context that 0 is the idle card, 1 the post-use cooldown, 2 the receiving end of a transfer and 3 a freshly bumped card. That makes the two-card swap hard to follow and easy to break when edited. The states should be referred to by meaningful names, matching how the neighbouring wall blocks are being tidied, with no change at all to gameplay behaviour.

Right now `WallPlayingCardBlock` compares and assigns `currentState` using raw numbers. `SetState` switches on 0, 1, 2 and 3. In state 0 the card plays its shape animation, restores the default y scale and the original hit width. State 1 marks the card used and enlarges the hit box for cooldown. States 2 and 3 only set `beenUsed`. The bump handler moves from 0 to 3 only if the player was not touching the card last frame. `CardTransfer` branches on 3 and 2. The update loop drops back to 0 once `currentStateTime` reaches 1000 with no bump this frame or last. None of this is wrong, but each number only makes sense once you have traced the flow.

The swap is the part where this hurts most. In the bumped branch of `CardTransfer`, the source is put into cooldown and the target into transfer before the nested call, and that ordering is what makes the target run the transfer branch exactly once. With literals, `SetState(1)` next to `SetState(2)` says nothing about which card is which. Named states make that invariant readable. So I'm introducing `STATE_IDLE`, `STATE_COOLDOWN`, `STATE_TRANSFER` and `STATE_BUMPED` on the class, with the values 0, 1, 2 and 3 they replace, and using them everywhere the literals appear.

They have to be compile-time constants, not static readonly fields, because C# `case` labels need constant expressions and the switch in `SetState` uses them. I considered an enum, but `currentState` is an int and `SetState` takes an int, probably shared through `WallBlock`. An enum would mean casts at every comparison and call, and it would break the pattern the sibling blocks are following. `WallPillBugPin`, `WallTurnStile` and `WallWaterGeyser` are getting class-scoped `STATE_` constants in the same pass, and `PillBugOnFoot.STATE_PIN_CLAIMED` replaces a bare 119. Per-class int constants keep this file consistent with them.

The main risk is a value mismatch. Each constant must equal the literal it replaces, or transitions silently reroute. The cooldown branch would fire for the wrong state, or the idle reset at 1000 would never happen. I also need to search the rest of the project for code that reads a playing card's `currentState` as a number, or passes a number into its `SetState`. Level setup or anything touching card links would be the likely places. Those callers still need a look and should switch to the names too. The hunk for state 1 keeps its existing comment about the hit box becoming a square of twice the half height. Nothing about that sizing changes.

Beyond the renamed references there are no other edits in this file. The bodies of each state, the `playerBumpedLast` guard and the 1000 threshold stay exactly as they are. The other blocks change alongside this one. Their comments still refer to numeric states like "state 1" and "state 119", which remain accurate since the values do not change.

Tests should show that behaviour is identical. An idle card bumped by a player with `playerBumpedLast` false enters the bumped state and records the player. A card already touched last frame stays idle. `CardTransfer` on a bumped card with a linked target leaves the source in cooldown and the target in cooldown after its transfer branch runs. A card in cooldown returns to idle, with the original hit size restored, only after `currentStateTime` reaches 1000 and no bump occurred this frame or the last. A check that each constant equals 0, 1, 2 or 3 respectively would guard against accidental renumbering.